Report forms fetch their fixed strings through a helper whose call is StringLookup.gp(key): account codes, lookup field and table names, font names, control names and the separator used in the date-range caption. The two-letter method name says nothing about what the call does, so these forms are hard to read and hard to search. Every call site should use one descriptive, consistent name for this helper. Each form must return exactly the same string for each key and behave as it does today.

Right now the KCT072 viewer calls StringLookup.gp with fixed integer keys in several places. Both constructors use it to set the default account code in txtTK, then use it again to get the field name passed to txtTK.GetFieldData so txtTEN_TK can show the account name. InitializeComponent uses it for txtTK's FieldDisplay and TableName. The report-building code uses it for the separator placed between the pieces of DateTimeString. The other report forms follow the same pattern for fonts, control names, resource keys, buffer keys and masks. Nothing is broken, but the name gp tells a reader nothing, so each of these lines is opaque.

The fix is a rename only. Every call becomes StringDecryptor.Get with the same integer argument. I could keep StringLookup.gp as a thin alias, or add the new name alongside it and move forms over one at a time. Either way the project would keep two names for one operation, and the unclear one would go on being copied. Changing every call site in one pass leaves a single name that can be searched, and the compiler confirms that no old reference is left. Call sites often reuse a key: -1796316299 appears both as txtTK's FieldDisplay and as the argument to GetFieldData, and -1796285428 appears on many Font lines. So the risk is a mistyped key, not a missed concept. I copy each number exactly as it is.

Order and surrounding logic must not move. The first constructor's comment says txtTEN_TK is filled after txtTK because the name is looked up from that code, so those two statements keep their order. The DateTimeString concatenation keeps the same pieces in the same sequence. In another form, the buffer keys read in the constructor must still match the keys used in OnMakeReport, as its comment warns. That holds only if both sides are converted with identical numbers. Some files write the call with a space before the parenthesis, as in StringLookup.gp (...). A text search for the exact old spelling would miss those, so I search loosely and then rely on a build to catch anything left over.

The change reaches well beyond this viewer. Designer-style InitializeComponent blocks in other report forms set Font, Name, TableName, FieldDisplay, Mask and resource keys through the helper. Those need the same treatment. The helper's own definition and any remaining callers in files I have not opened still need a look.

For tests, I want to pin down that the returned strings stay the same for the keys used here. That means the default txtTK value and txtTEN_TK name on both constructors, txtTK's FieldDisplay and TableName after InitializeComponent, and the DateTimeString built for a known date range. A clean build with no references to the old name is the other check.